When an argument is an array that contains null items, sending it through the remote wire encoding goes wrong, because each item is handed to the field writer regardless. Null array items should travel as absent entries, the same way a null argument already does, so that arrays with gaps can be sent.

Today RemoteWire walks the values. A non-byte array becomes a repeated field with one WriteField call per item, at field number i + 1. A top-level null is skipped so the field is absent, but inside the array loop every item goes to WriteField, nulls included. I have not checked what WriteField does with a null. It probably throws, or it cannot pick a wrapper type, so an array holding nulls cannot be encoded. The fix that matches the existing rule is to skip null items inside the loop, just as the outer branch checks values[i] != null. I also want the class summary to state that a null array item becomes an absent entry.

One edge case matters. Skipping nulls changes the element count and positions on the receiving side, so [a, null, b] arrives as two elements. That is the accepted meaning of "absent" here. An array that holds only nulls encodes to no field at all, the same as an empty array. byte[] is unaffected, since it never enters the loop. A test should encode an object array with interleaved nulls, confirm that no error is raised, and confirm that only the non-null items appear as repeated entries in order.